The building edit form still reaches building and column data through CountryLookup.Project3D.Instance and its Deeparea collection. Elsewhere in the project, model data is to be read through Project3D's FE model: calculation state from FeModel.IsCalculated, and buildings from the FE model's Buildings collection. This form should read from the same place. After that move, the column list could be filled from, and the red and yellow highlighting applied to, a different building collection than the rest of the model uses. That risks stale or wrong selections. The form's behaviour should otherwise stay exactly as it is.

Today loadColums clears ColumnComboBox and fills it with the tag of each column of Deeparea(NumericConstants.GetInt(1)), reached through CountryLookup.Project3D.Instance. The loop runs from GetInt(1) to columns.Count minus GetInt(0). When the selection changes and SelectedIndex is above -1, the handler sets the selected column's GraphicsSection.colorS to red and calls updateGraphics_Pre. It then walks that column's beamToBeamConnections. For each one it looks up the component named by Beam2Tag through Instance.getComponent, colours it yellow and refreshes it.

The other modules are moving model access onto the FE model. WalerAnalysis is to ask SoilModel.FeModel.IsCalculated rather than Solution.IsCalculated. If this form keeps going through Instance.Deeparea, it may read a collection the rest of the code no longer maintains. So I point every access at CountryLookup.Project3D.FeModel.Buildings, and do the component lookup through FeModel.getComponent. The lookup has to move with the collection, or the yellow-highlighted beams could come from a different model than the red column. I could add a local shortcut variable for the building. But the smallest faithful move is to swap the access path and keep each statement otherwise identical. That keeps the form's behaviour unchanged and the review easy.

I am deliberately not touching the index arithmetic. The loop bounds use GetInt(1) and GetInt(0), and I don't know their runtime values, so the start index, the end bound and the mapping from SelectedIndex into columns stay as they are. One thing still needs a look. If Buildings has a different base index or element type than Deeparea, the same index could land on a different building, or columns and beamToBeamConnections could behave differently. I should check that Buildings exposes columns with tag, GraphicsSection, updateGraphics_Pre and beamToBeamConnections, and that FeModel.getComponent returns something with GraphicsSection. I also need to search for any other leftover Instance.Deeparea or Instance.getComponent callers.

A test should load a model with one building that has columns and beam-to-beam connections. It should check that the combo box lists the same tags, in the same order, as the FE model's building. Selecting an entry should turn that column red and each connected Beam2Tag component yellow, all resolved from FeModel. An empty column list should leave the combo box empty without errors.